Several places in the codebase cast objects up to a base type they already are, such as OzManagedItem, OzC, OzItemManager or OzP, just to reach members like M, LogSource, GetURL or Config. These casts add noise and hide intent. They should go, with behaviour left exactly the same.

In this file, the port discovery setup sets OPD.LogSource by casting port to OzP and then again to OzManagedItem before reading M.LogSource. The reset path assigns the new OzConfigOfSerialPort through ((OzP)portObject).Config. The second cast adds nothing once we hold an OzP, and portObject is probably already typed so that Config resolves without the cast. I drop these casts and leave the `as OzP` on port, because port arrives under a different static type. The same cleanup runs through the other files: scheduler tasks, link aggregators, message forking, hyperlink URLs and an array merge.

The risk is member hiding. If a derived type declares its own M, LogSource, GetURL or Config with `new`, or overloads operator== differently from OzManagedItem, then removing the cast changes which member binds. That matters most in the Where/Any comparison, which would move from base equality to whatever the static type defines. I need to confirm that no such hiding or overload exists. Tests should pin down that the port log source still equals the port's log source, and that the config is replaced with a name-only one.